The aircraft cost labels build their "$"-prefixed price text through a Boo runtime helper. That keeps this C# script tied to the Boo.Lang runtime just to join two strings. It should use plain C# string joining, and the displayed text should stay exactly the same.

In AirCraftsCost, two places set a price label. One is the script's own guiText in the first method. The other is the "UpgradeCost" object's guiText inside the purchase branch. Both call RuntimeServices.op_Addition("$", AirCraftPrice.ToString("N0")), and that call is the only reason the file imports Boo.Lang.Runtime. Both operands are already strings, so the helper does nothing that the C# + operator can't. Joining "$" with the N0-formatted price gives the same text, such as "$1,200", with no change in culture handling, because the formatting happens in ToString("N0") and not in the join.

I replace both calls with "$" + AirCraftPrice.ToString("N0") and drop the using directive. I'm not switching to string.Format, because the plain operator keeps these lines as simple as they are now. Other scripts may still use Boo.Lang, so I'm not removing the assembly reference. The thing to check is that both labels still read "$" followed by the grouped price.